The friction code in Wheel is hard to read. It copies the stiffness into throwaway locals named value, value1 and value2 before writing it to the WheelColliders, and Car's slip averaging uses accumulators named f and f2. These names hide what each number means. The code should read plainly, with the same friction and slip behaviour as now, so that later grip tuning is easier.

In the slipping branch, Wheel computes slipStiffness, clamps it with Mathf.Clamp01, and copies it into a local value. It assigns value to the forward friction curve, then reuses value for Mathf.Pow( slipStiffness, 4 ) and assigns that to the sideways curve. The else branch declares value1 and value2, both equal to 1, only to pass them on. These locals carry no meaning and hide which expression goes to which curve. I will assign slipStiffness and Mathf.Pow( slipStiffness, 4 ) directly to the stiffness fields, and the literal 1 in the else branch. The comment next to the sideways curve then describes what is written.

I will keep the copy, modify and assign-back pattern. WheelFrictionCurve is a struct, so setting stiffness on wheelCollider.forwardFriction directly would change only a temporary copy. Car gets the same kind of rename: f and f2 become sidewaysSlip and forwardSlip. They are summed from hit.sidewaysSlip and hit.forwardSlip, divided by groundedWheels when it is not zero, and passed into the Lerp. Behaviour should be identical in both files. A test could pin the stiffness values for a fixed slip and confirm that 1 is restored when the else branch runs.